Several resource path factory methods, such as CreateBallRenderer, the ActionSkill charge-effect helper and the quest map and emblem creators, build a path into a one-use local variable and then wrap it in a ResourceInfo. This adds noise across a long file of similar helpers. Each should return its ResourceInfo directly from the formatted path, producing exactly the same paths as now.

Each of these helpers formats a string into a local named path and passes it straight to the ResourceInfo constructor in the return statement that follows. The variable is used nowhere else, so it only adds lines and a blank gap. Passing the string.Format call directly into the constructor and returning that keeps the same format strings and arguments. Ball 2 still gives "Ball/ball2", and the D2 padding still gives "questmap/questmap_03/questmap_03" and "questmap/emblem_07/emblem_07_prefab" for ids 3 and 7, as the comments describe. I keep those comments because they still describe the output.

The ActionSkill omen helper still concatenates the name before formatting. Its comment warns that braces in the name are read as format items and can make string.Format throw FormatException. Inlining does not change that behaviour in either direction, and it still needs a separate look. Other helpers in the project probably get the same treatment for consistency. A test for this tidy-up should assert the exact resource paths for a few inputs, such as ball numbers and one- and two-digit quest and emblem ids, so that any slip in the copied format strings shows up.